The LME report ring window no longer fits the rest of the UI project. It still reaches for a global constants class for its "Title" menu text and its column-profile save message. It treats the visual settings dialog as something the base form owns, and it keeps its remembered window size under a name the rest of the class no longer uses. It needs to build cleanly alongside the other report windows and behave exactly as before: the title toggle restores the size, visual settings open and close, and saving a column profile confirms with a message.

Right now `CFrmLMEReportRing` is a single, non-partial class deriving from `frmUIBaseAsync`. Its context-menu "Title" item takes its text from `TickerPlant_Global.Constants.TERMINAL_COLUMN_DISPLAY_NAME_TITLE`. The visual settings handler creates and drives the dialog through `base.m_objVisualSettings`, and the apply callback closes it through the same base reference. Saving a column profile shows `Constants.TICKERPLANT_UI_COLUMN_PROFILE_SAVE` in a `CTopMostMessageBox`. The form records its size in `Size1` in three places: the constructor, the load path before `CheckWorkSpaceLoad` is tested, and `m_ContextMenuStrip_Opening`. `m_ToolStripMenuItemTitle_CheckedChanged` then restores `base.Size` from `Size1`, because clearing the text and control box can resize the form.

The trouble is that these references point at places the project probably no longer provides in that shape. Another window in the same change drops its `CUIConstants.` qualifier for the save message and uses an unqualified `SOLVELIA_COLUMN_PROFILE_SAVE` instead. That suggests message and field definitions are moving out of shared classes and into each window's own declarations. I still need to confirm where `m_objVisualSettings`, the size field and the save-message constant actually live once this settles.

I am making the class `partial` so that its remaining members can sit in a companion part of the same class rather than on the base form or a global constants class. With that in place, the dialog reference loses its `base.` qualifier and becomes a plain `m_objVisualSettings`. The save message becomes an unqualified `TICKERPLANT_UI_COLUMN_PROFILE_SAVE`, the size field is called `bd`, and the title text comes from `CUIConstants.TERMINAL_COLUMN_DISPLAY_NAME_TITLE`, the UI-side constants class. I considered adding a `using` for the global namespace or keeping the `base.` qualifier. Either would tie the window back to members that are probably no longer on the base or in the global constants. Keeping the declarations with the class is also how the neighbouring windows appear to be heading.

Edge cases sit mainly around the size and the dialog. `bd` must be captured at exactly the same three moments as `Size1` was: in the constructor after `InitializeComponent` and grid setup, at load, and on menu opening. Otherwise the title toggle would restore a stale size. Every comment that mentions `Size1` has to say `bd` as well, or the explanations will point at nothing. For the dialog, if `m_objVisualSettings` now resolves to a field on this class rather than the base, the apply callback must close that same instance. It also still has to set `m_bIsCellPaintingAllowed` so the next paint pass recolours all rows. The `m_dgvGridView != null` guard stays unchanged.

Nothing else in this window's logic should move. The export-to-Excel enable rules, `FillColumnProfile`, `WriteXmlUISettings` and `m_objVisualSettingWorkSpace` handling stay as they are. Whichever part declares `bd`, `m_objVisualSettings` and `TICKERPLANT_UI_COLUMN_PROFILE_SAVE` must exist and compile together with this one. I need to check that no other code still reads `Size1` or expects the dialog on the base form.

A test should drive the visual settings path as the window does: set the owner, pass the settings, hook the handler, press OK. It should then check that colours, fonts and grid colour come back, and that the dialog closes. A second test should toggle the title off and on and assert that the form size equals the size captured at load or menu opening. A third should save a column profile with a message-box catcher and check that the confirmation appears.